The pre-order list's change-log ("记录查询") button currently does nothing visible: the user-log rows for the selected order are fetched and then discarded. Staff need to see what was changed on an order: modification time, field, old value and new value. The click should pop up that history beside the list. The popup should close when the user clicks elsewhere and should stay on screen.

The click handler in the order view returns early when no order is selected. Otherwise it calls m_Handle.GetUserLog for m_SelectSID and does nothing with the result. The data path already works: the existing test confirms that Buy_PreUserLog holds the "UserMobile::13900000003" row after an edit. The only gap is display. I plan to reuse the existing TouchPopupListTip list popup rather than build a new form. I'll give it column captions for OptTime, FieldKay, OldValue and NewValue, pass the fetched data to it, and anchor it bottom-left of the view.

PopupView currently stays open until it is hidden explicitly, and it can fall off the bottom of the screen. I'll make it an IMessageFilter that hides on a left button-down outside its bounds. The filter gets registered on show and removed in HideView. I'll also clamp its bottom edge to the working area. The test should select the first order and press PreUserLog. It should then find the single grid on the last open form and assert that the field shows the caption "电话" with an empty old value and the new number. Finally it hides the form so the later steps run unaffected.